CameraUI still checks the control scheme against a tap-to-place value that belongs to a different enum. Elsewhere the project is moving to a single set of control kinds on Scene. CameraUI needs to use that set too, so that touch players still get a hidden joystick and fire button and have the special button moved into the fire button's place.

In two places CameraUI compares Scene.Control against Settings.Controls.TapToPlace. The first is at startup, where it hides Joystick and JoystickActive. The second is in the layout code, where it moves ButtonSpecial to ButtonFire's position. Other callers are being moved onto Scene.Controls: SingleStory and the tutorial code now test Scene.Controls.Touch and Scene.Controls.Controllers, and Player swaps Buttons for Controllers. Once Scene.Control has the Scene.Controls type, comparing it with a Settings enum either fails to compile or never matches, and touch players would then see the joystick and fire button.

The smallest fix is to compare against Scene.Controls.Touch in both places. That keeps the same meaning, since touch is the tap-to-place mode the comment describes. I'll leave the rest as it is, including the Height and Width calculation. I should still check whether Settings.Controls is referenced anywhere else. A test should set the control to Touch and confirm the joystick is hidden and the special button sits at the fire button's position. It should also set Controllers and confirm both stay unchanged.